Several hand-written ABI interfaces for exposing managed objects to native callers declare a static `AbiToProjectionVftablePtr` field, but nothing ever initializes it. IDynamicTipTest2 is one of them, and so are the TestInProduction statics, the other DynamicTipTest interfaces, and some profile and update interfaces. Native code calling through these interfaces gets a null vtable instead of the managed `Lifetime` getter and setter. Each interface needs a working vtable wired to its existing ABI methods.

Right now IDynamicTipTest2 declares a static readonly `AbiToProjectionVftablePtr` and defines `Do_Abi_get_Lifetime_0` and `Do_Abi_put_Lifetime_1` as UnmanagedCallersOnly stdcall entry points. Nothing allocates the table or stores those function pointers, so the field stays zero, and any CCW built for this interface has no usable vtable. Because the field is static readonly, the natural place to fill it is a static constructor on the interface. There I allocate the memory through `ComWrappersSupport.AllocateVtableMemory`, keyed on the ABI type. The size is the IInspectable vftbl plus two pointer slots. I copy `IInspectable.Vftbl.AbiToProjectionVftable` into the front, then put the getter in slot 6 and the setter in slot 7, right after the six IInspectable slots.

Each slot cast must match its method signature exactly. The getter takes a `TestLifetime*` out-parameter and the setter takes a `TestLifetime` by value, both returning an int HRESULT. The other interfaces need the same treatment, with slot counts from one to eight and their own signatures; bool values cross the ABI as byte. A test should query each interface on a managed object from native code and check that the getter and setter round-trip through slots 6 and 7.